When a saved project is opened and the board then reports its scope support data, only the time division is reapplied. A sampling time below the limit a start begins with (for example 10 µs against 20 µs) gets lost. So do the record length that follows from it and the trigger position. The project should come back as it was saved once the board's limits are known.

When the ScopeGetSupport2 reply arrives, the handler sets _availableWaveChannelCount and the variable-selection enable state. It then calls UD_Rough_TimeDiv_UpButtonclick(null, null) to reapply the time division. The project, though, was loaded while only the starting limits applied, so a sampling time finer than those limits was probably clamped. That clamping also changes the record length and the trigger position, which is stored as a sample count. Reusing the time-division button handler restores none of this.

I'll reapply all three from AWatcherPlusSettings within the board's limits. I call TimeDivChanged with RoughTimeDiv times 0.000001 and false, then SampleChanged with the sampling time, then TriggerPositionChanged with TriggerPosition times that sample time. Time division goes first so the sample step is checked against it, and trigger goes last since it depends on sample time. I still need to confirm what the false flag does. The test should set time division, then a 10 µs sample, then a trigger position, and check that the form shows 10.00u with 500 samples and the trigger at 201 before it is saved.